The investments-window tests never check access rights. Today every test runs as the upgrade's admin account, so nobody knows whether a user whose group lacks report or delete rights is stopped in these windows. Two cases need coverage. The first is archiving a contracts project as such a user: the archive is still written, a refusal appears, and the project stays where it was. The second is opening a report from the offers window as that user, which should be refused. This matters because a regression in these checks would otherwise go unnoticed.

The existing archive test drives everything inline. It clicks the project's node in the tree, presses "tsmiArhivare", and handles the save dialog through a response keyed on Mono's nested CommonDialog DialogForm type. That response waits for the dialog to show its folder, types the path into its private fileNameComboBox and presses openSaveButton. The test then waits for bgwArhivare to stop being busy and gathers the messages. The wait inside the dialog exists because closing Mono's dialog while it is still making a thumbnail of a picture in that folder hangs. A new rights test needs exactly the same sequence. Copying it would duplicate a fragile piece of reflection code, so I am moving it into a shared helper that takes the form, the project and the archive path and returns the collected messages. The existing test then calls that helper and keeps its assertions unchanged.

For the rights I need a restricted user that goes through the program's real log-in path rather than a faked flag. I will insert rows the way the accounts and groups windows store them: a GrupuriSecuritate row "Restrictionati", DrepturiAccesAtribuite rows for the report-access and structure-delete rights of the antemasuratoare, estimator and decont windows, a Utilizatori row "ion" with encrypted user and password, and the group assignment. The id is 109 throughout. The inserts are guarded by a count on the Ionescu surname, so a second test in the same database does not insert the rows twice. Logging in means writing the encrypted user and password into the registry values the program remembers and calling frmLoginApp.TryLogin, which I assert returns true. A Finally logs back in as admin so later tests are not left restricted. Whether "admin"/"admin" is really the upgrade's account still needs a check.

Contracts probably map to the decont rights, though that needs a look. In contracts, the archive runs before the delete right is checked. So the expected messages are the refusal "Drepturile dumneavoastra de acces nu va permit stergerea de structuri" followed by "Fisierul a fost arhivat cu succes", in that order. The project's codParinte must stay the parent it had before. I pin the exact sequence deliberately, so that any change to where the check happens is noticed. The archive file is deleted in a Finally.

For reports, I select the offers root (the minimum level-1 node of that collection) with a right click. I make the first visible cell of the first row of dgvInvestitiiRapoarte current, then click tsmiDeschidereRaport inside mesajeInTimp. The only message expected is "Drepturile dumneavoastra de acces nu va permit deschiderea rapoartelor". Choosing the first visible cell matters, because setting CurrentCell to a hidden cell throws.

One edge case is the order of cleanup. The user's Finally runs inside the archive test's Try, so admin is restored before the file is removed, and both run even when an assertion fails. Another is that the user rows stay in the database once created. That is harmless, since nothing else counts users.

Nothing in production code changes here. These tests only pin down the current behaviour of the rights checks in the investments windows.